The POS module has no end-to-end coverage. Nobody checks that an administrator can register a terminal, that a token is refused for wrong credentials and issued for right ones, or that a salesperson can delete a pending charge from the side menu after logging in again. While trying to cover this, I also see that the menu pushes the home screen even when no salesperson is logged in, for example after an app restart. I want that flow tested against a real local back-office server, and the menu should only open home once someone is logged in.

Today the test helper that starts the back-office server calls ServidorRetaguarda.Iniciar with false as the third argument. It only points AwsService.UrlServico at the server. The POS client in Sender.ApiPos reads its base address from ConfigPos.UrlBase, and nothing in the tests sets that. So any POS call made during a test would go somewhere other than the local server. The third argument probably switches on the server's POS endpoints. I'll pass true there and set ConfigPos.UrlBase to the server's first URL plus "/pos/". Existing tests in this class will also get that server, which they probably don't mind, but I should run them to check.

The flow I want spans a restart. The admin sets up the POS in configuration. The app then restarts, and a salesperson logs in and uses the "deletar pedido POS" menu item. Looking at the menu view model, after pushing MenuViewModel it always navigates to HomeViewModel. After a restart there is no logged-in salesperson, so Home lands on the stack before login. That is wrong for a real user, and it also makes waiting for Home after login meaningless. I'll guard that navigation with Global.Vendedor != null, so Home only appears once login has filled in the salesperson.

For setup I reuse LoginTests.Cadastro and then update company 1 with ModuloPos = true. Without that, the POS options probably aren't offered. I also need two small helpers. One logs in through the real login screen by typing into TbxUsername and TbxPassword, clicking BtnLogin, and waiting for HomeViewModel. The other finds the NavigationView inside the MenuFragment on the presenter stack, so the test selects nav_deletar_pedido_pos the way a user would, not by calling the navigation service directly.

The test should pin down both the failure and the success paths. With the password set to "errada", GerarToken must show the alert "Não foi possível gerar o token. Verifique os dados do POS.". With "pos123" it must show the toast "Token gerado com sucesso.". After Salvar, the list must hold exactly one entry and its TokenPos must not be empty. Next I create a pending charge directly through CreateRequest.CriarPedido with IDCobranca 123 and expect responseCode "200". That way the delete has something real to act on. I reset ConfigPos.TokenPos to null afterwards, so the app has to load the token itself after the restart. The test then waits until ConfigPos.TokenPos equals the saved token before deleting. That proves the delete screen restores the stored POS configuration.

For deletion I answer the confirmation with UserDialogs.Responder(true) and check the alert "Pedido 123 deletado do POS.". Then I try order 999 and check the full two-line error text, which says the order was not found or is not pending on the terminal. Finally I set the token back and assert that ConsultarPagamento("123") returns null. This confirms the charge is really gone on the server side, not only that the UI reported success.

Edge cases to watch: ConfigPos holds static state, so a test that leaves a token set could affect others. That is why I clear it before the restart and only set it again for the final query. I should also check whether other places relied on the menu always opening Home. The first startup after login still goes through Home, but any path where the menu shows before login now stays on the login screen. That is intended.